When the report is printed in reference-DB mode, the 部位 range fields SAG_LIST_RG_BUI_S and SAG_LIST_RG_BUI_E are cleared to null. Downstream they are expected to hold a number, so the empty range should be a 0 start and a 0 end rather than null. This keeps the output from misbehaving.

In the reference-mode branch of this view, the code sets RefereneDbFlg to true and then clears the body-part range on chohyoOutputInf.PrintInf by assigning null to SAG_LIST_RG_BUI_S and SAG_LIST_RG_BUI_E. These two properties are probably becoming non-nullable numeric types. If so, null no longer compiles or no longer means "no range". I will use 0 for both bounds as the neutral "unset" value. A 0/0 pair seems more direct than a separate has-range flag, which this call site gives no hint of.

The open question is whether the code that reads these fields treats 0 as "no filter" the way it treated null. If it builds a BETWEEN-style condition, a 0–0 range could filter out every row. That needs a look in the printing code. I would also check other call sites that still assign null. A test should pin down that a reference-mode print still covers all body parts with the range at 0/0.